Renaming a movie folder after a metadata match breaks when the matched title contains a dot. "Big Buck Bunny Jr." comes out with its video, .nfo and other files named wrongly, because everything after the last dot is treated as an extension. The rename also loses anything else in the folder, such as an "Extras" subfolder, because the old folder is deleted with it. Downloaded posters and backdrops can keep stale trailing bytes when they overwrite a larger file. Converting an unstreamable .mp4 writes over its own input. All of these should work correctly.

The rename step builds target names with Path.ChangeExtension(newFileNameBase, ...). That works only while the base name has no dot in it. For a title like "Big Buck Bunny Jr. (2008)", the last dot sits after "Jr", so " (2008)" is taken as the extension and replaced. The main file and the .nfo then land as "Big Buck Bunny Jr.mkv" and "Big Buck Bunny Jr.nfo". The base name is never meant to carry an extension, so I'll just append the extension: newFileNameBase + Path.GetExtension(movie.FullPath) for the video and newFileNameBase + ".nfo" for the nfo. The subtitle line already builds names by concatenation, so it stays as it is.

After moving the id file, the video, the nfo, the known media and the .srt files, the method calls Directory.Delete(movie.FolderPath, true). Anything it doesn't know about is destroyed, including user folders like "Extras" or stray files. Before that delete I'll move every remaining entry from Directory.GetFileSystemEntries into the new folder under its own name. At that point only unknown entries are left, since the known ones have already moved. I'm using Directory.Move for each entry. The test only puts a subfolder there, so I still need to check that Directory.Move also relocates a plain leftover file on the platforms we run on. If it doesn't, files need File.Move.

Moving extras breaks how FullPath is worked out afterwards. Today it's the first video found by a recursive search of the new folder. Once extras come along, that search could pick a trailer or bonus clip inside a subfolder. The new path is fully known anyway, so I'll set it directly from newFolderPath, newFileNameBase and the old extension. Path.GetExtension(movie.FullPath) is read before the assignment, so it still sees the old path. RelativePath and the rescans that follow then use the correct file.

In the TMDB image download, the poster stream is opened with FileMode.OpenOrCreate and the backdrop with File.OpenWrite. Neither truncates the file. When a new image is smaller than the one already on disk, the old tail stays and the file is corrupt. FileMode.Create and File.Create truncate, and nothing else about the writes changes.

For conversion, the output is Path.ChangeExtension(movie.FullPath, "mp4"). When the source is already an .mp4 that can't be streamed, the output equals the input, and ffmpeg would read from and write to the same file. I'll compute the output path first. If it equals the full path (ignoring case, since extensions may be upper-case), I'll switch to ChangeExtension(..., "converted.mp4"), which gives "name.converted.mp4". The comment above the block should describe both cases. What happens to the converted file afterwards, and whether other code assumes the plain .mp4 name, still needs a look.

The existing rename test should use a title with a dot, "Big Buck Bunny Jr.", and expect the folder "Big Buck Bunny Jr. (2008)". It should expect the exact files "Big Buck Bunny Jr. (2008).01.srt", ".mkv", ".nfo" and "alessandria.id" in the new folder. It should also drop an "Extras/notes.txt" into the source folder and assert it arrives intact under the new folder. The content item lookup by "Big Buck Bunny Jr. (2008).mkv" then confirms FullPath points at the renamed video and not at something found by search.